The voice-comment recorder misbehaves when a user records more than once. If a recording is released early and then a new one starts, the time-limit timer from the earlier press can still fire and switch the chronometer into playback mode, cutting off or confusing the current recording. Leftover audio from a previous session can also end up in the new message. Each press-and-hold should start from a clean file, and only the timer belonging to the current recording should be able to end it.

Right now, pressing the record button (MotionEventActions.Down) calls IniciarContadorAsync. That method reads the LimiteAudioComentario parameter, waits that many seconds with Task.Delay, and then always sets the chronometer to the Chronometer_Format_Reproduciendo format and carries on as though the limit was reached. Nothing cancels that wait. If the user lets go before the limit and presses again, the first delay still finishes and acts on the second recording. The touch handler has a related problem. It awaits the permission check and only then reads e.Event.Action. Reading the event after the await probably risks getting a stale or already-recycled action, so I will capture the action into a local before the await and switch on that.

For the timer, I could keep a CancellationTokenSource and cancel it on Up. But IniciarContadorAsync is called without awaiting, and it uses no token. A generation counter is simpler. I will add a field contadorId. Each call to IniciarContadorAsync takes its own id by incrementing the counter, and Up also increments it. After the delay, the method returns early if its id no longer matches. That way an Up, or a newer Down, makes every older pending timer do nothing. The very short-press path (a <= 1000) goes through the same Up case, so it is covered too.

For the file, WavRecorder is created with "VoiceMessage.wav". I will delete the existing file under the external storage AudioRecorder folder before creating it, so no earlier recording is reused. I still need to check that this path matches where WavRecorder actually writes. A test should hold a short press followed by a new long press and confirm that the first timer never switches the format. It should also confirm that a fresh recording never contains old audio.